When Bitget market-data subscriptions are built for a futures symbol, the instrument type that gets chosen does not match the one the Bitget enum converters choose for the same symbol. USDT-quoted futures should map to the USDT futures type. Every other quote asset should map to the USDC futures type. The converter documentation states this mapping, and the helper should follow it so that subscriptions and other requests agree on the product type. The small byte-span helpers for reading the channel and action should also be callable in extension style, matching the converters.

Right now the helper sets instType to SPOT by default. For SymbolType.Future it picks BitgetSymbolType.USDT_FUTURE when the quote asset equals "USDT", ignoring case, and BitgetSymbolType.COIN_FUTURE otherwise. The converter's documentation says a non-USDT quote such as "BTC" gives USDC_FUTURES. So the two places disagree, and the helper probably uses member names that are out of step with the enum the converter uses. I'll point the helper at USDT_FUTURES and USDC_FUTURES. I'll also reword the comment so it says the behaviour follows BitgetEnumConverters.

Another option is to call ConvertToSymbolType from the helper and drop the duplicated ternary. But that converter throws on a null quoteAsset for Future. The helper would then pick up that behaviour, while the current inline Equals call would throw a null-reference error in the same case anyway. To keep the change small, I'll keep the inline choice and leave the case-insensitive USDT match as it is. It's worth checking whether any remaining code still refers to USDT_FUTURE or COIN_FUTURE, because those references would need updating too.

Separately, I'll add `this` to ExtractChannelName and ExtractActionValue so callers can write data.ExtractChannelName(). That matches how the converter methods become extensions. ExtractChannelValue has the same shape but I'm leaving it as a plain static method for now. Existing static calls keep compiling. Span extension methods need the helper class to stay static, and it already is. A test should check that a "usdt" future builds arguments with the USDT_FUTURES instType and that a "BTC" future gets USDC_FUTURES. It should also check that a pong still yields an empty channel span.